The spy breaks in two ways. When a control that lives on a different UI thread is added, the shared spy window gets touched from that other thread instead of its own. It should gather every object into the one window, always on the window's own thread. Also, firing recorded events while listening is on leaves listening broken afterwards, or records the fired click more than once. Firing should record it exactly once, and listening should carry on until the user turns it off.

Today `AddObjectInternalHelper` creates the shared `spy` on first use with no lock. It then calls `AddControl` and `Activate` on whatever thread it is running on. Controls are invoked onto their own UI thread first, so a control from a second message loop ends up driving the window from the wrong thread. I'll guard creation with a lock on `RemoteSpyLauncher`. Then, when `spy.InvokeRequired`, I'll marshal back onto the window's thread. I prefer that to building a second window per thread, because the test expects `AddObject` to return the same `spyWindow` and the list to grow to three entries.

On the events side, `FireEvents` always calls `DisconnectFromEvents` in its finally block, so listening silently stops after a fire. `ConnectToEvents` also replaces `bridge` without stopping the old one, which probably leaves two bridges recording the same click. I'll stop the old bridge before building a new one, and restart listening in the finally block when `inListeningMode` is set.

The test needs to pin down a few things. For the threads, I'll start a second thread running its own `Form`, wait until it is shown, and add it by handle. The objects list's `SelectedIndexChanged` has to fire on the test thread, and the count must reach 3. I'll close the other form through `Invoke`. For events, I'll turn listening on, fire, click the button, then turn listening off and click again. Clicks should total 5 and recorded items exactly 3. After that, `RemoveEvents` should remove only the selected entry and leave 2. The old assertion expected an empty list, which no longer holds once extra recordings exist.